The client proxy's GetTypeDefaultCtor declares that it returns an array of constructor infos. A type has at most one default constructor, so callers have to unwrap an array for a single value. The signature should return one constructor info, matching what is actually wanted.

GetTypeDefaultCtor in the communication client forwards the type name to ReportWizardService through ExecuteMethod and deserializes the reply as RemoteCtorInfo[]. GetTypeCtors is typed the same way, which suggests the default-ctor method was copied from it and never narrowed. A type has at most one parameterless constructor, so an array is the wrong shape. If the service side probably sends back a single object, deserializing it as an array could fail or produce nothing useful. I change the generic argument and the return type to a single RemoteCtorInfo and leave GetTypeCtors returning the array.

I still need to check that the service implementation really returns one object, not a collection. Every caller that indexes or iterates the old array must be updated, and callers should handle a null result for types with no default constructor. A test should call GetTypeDefaultCtor for a type with a parameterless constructor and get one populated RemoteCtorInfo. For a type without one, it should get null.